When an album has no cover path, when an earlier decode left nothing in the cache, or while the real cover is still being decoded, album views show the placeholder meant for high-quality track rows instead of the album placeholder. Albums without a cover, or whose cover has not loaded yet, should show the album default image, consistent with the rest of the album UI. The album image decoder also needs to build cleanly against the current picture-cache API and compiler rules. Otherwise this feature cannot ship.

The decoder's single-album decode path has three exits that return a placeholder: a null or empty filename, a cache hit whose cached image is null, and a cache miss, where it starts or joins a background decode. All three ask DefaultImageProvider.GetDefaultImage for ImageCacheType.HighQualityRow. That is the wrong category for something that decodes album covers. The album's image is only re-assigned when the real cover lands in the cache. For albums with no file, or a decode that failed and cached null, that never happens, so the row placeholder stays. I'll switch all three exits to ImageCacheType.Album. The early fast path for known "no cover" fallbacks comes before the cache lookup and is separate, so I'm leaving it alone.

There are also two build problems. First, onComplete is declared with var and initialised from a conditional whose branches are null and a lambda. Whether the compiler can infer a type from that is unclear and depends on the language version. Declaring it explicitly as Action? makes the target type clear and keeps the null branch for when no album is supplied. Second, the batch prefetch filter reads .exists from the tuple that HeliumAlbumPictureCache.TryGetValue returns. The tuple probably does not carry that element name, so I'll read Item1. That works whether or not the element is named. I should check that the first element really is the "exists" flag and not the image. The cache-hit path pattern-matches the same call, so its deconstruction order needs a look too.

Callers elsewhere may compare the returned placeholder by reference against the row default. That still needs checking. A test should cover three cases: an empty name, a cached-null entry, and a first-time miss. In each case Decode should return the same instance as GetDefaultImage(ImageCacheType.Album). The prefetch should still skip filenames that already have a cache entry.